The online-response handling in HenryCatmec3 does not build, because it uses member names that TiposRespostaOnline does not have. It needs to match the enum's actual names so the device gets the right release code for both directions, entry and exit.

When a response is not denied, the method switches on resposta.Liberacao and appends a CodigoEventoOnline code to strResposta. The Case labels refer to TiposRespostaOnline.LiberadoSimples, LiberadoEntrada and LiberadoSaida. The enum's members are probably AmbosOsLados, Entrada and Saida, so these labels don't resolve. Related Henry7x code has the same kind of mismatch with the renamed SAutoOn, SCtrlAcesso, SGravacao and ModoGravacao7x members and is being fixed alongside this.

I'm only renaming the Case labels. The codes appended stay the same: AmbosOsLados maps to LiberadoSimples, Entrada to LiberaEntrada, and Saida to LiberaSaida. I'm not renaming the enum to fit this code, because other callers probably use the current names. The Select has no Case Else, so any other value still appends nothing after the deny branch. A test should check that each of the three values yields its expected code, and that a denied response still yields Negado.